LifeListener only kills objects when their layer index happens to equal the numeric value of the configured layer mask. Objects on the layers actually selected in the mask pass through unharmed. It should react to any object whose layer is included in the mask.

Right now both OnCollisionEnter and OnTriggerEnter compare collider.gameObject.layer to (int)lc.layerToDetect. The layer is an index from 0 to 31. The mask is a bit field, so the two only match by accident: selecting layer 3 gives a mask value of 8, and the check would then fire for layer 8 instead. Even the doc comment admits this.

The fix is the standard mask test: shift 1 left by the object's layer, AND it with layerToDetect, and check for nonzero. This also lets several layers be selected at once. I'll update the summary so it describes what the method now does.

The trigger path keeps its behaviour: it turns mycol.isTrigger off before calling SetDie, so later contact arrives as collisions.

A test should put objects on each layer set in a multi-layer mask and confirm SetDie runs for all of them. It should also check that an object whose layer index equals the mask's integer value, but whose layer is not in the mask, is ignored.